Files in a project whose type is not Text, WebConfig or XML show the project icon, so the tree's context menu treats them as the project node. They should look and behave like text files, since they open as plain text. Greyed-out (unloaded) text and config files should also count as inactive.

When a document node is built, imageIndex defaults to ICON_PROJECT_LOAD before the switch on doc.FileType. Any type the switch doesn't cover keeps that icon. The context menu code reads ImageIndex to decide what kind of node is selected, so such a file is mistaken for the project. I could give these files a type-specific icon, but they open as plain text. Defaulting to ICON_TEXTFILE_LOAD keeps the icon honest and makes the menu offer the file actions. Because ImageIndex doubles as a node-kind marker, I also need to look at the inactive-file check. Right now isInactiveFile only matches ICON_PROJECT_UNLOAD and ICON_XMLFILE_UNLOAD, so greyed text and config nodes are wrongly treated as active. I'll add ICON_TEXTFILE_UNLOAD and ICON_CONFIGFILE_UNLOAD to it.

The ProjectExplorer test should add a file with a type value outside the known ones (cast from 3, as it would appear in a project file). It should then assert that this node gets the text file's index while the existing config and missing-XML nodes keep theirs, in path order.